The chromatogram and spectrum readers hand back their X and Y arrays through out parameters. Callers that already hold buffers, such as the converter that feeds detector signals and UV spectra into the new indexed-data trees, cannot pass those buffers in to be reused. The readers should take the arrays by reference, and existing callers and tests should keep working.

SignalCGFileReader.ReadSignalChromatogram and SpectrumFileReader.ReadSpectrum both declare their xArray and yArray as out. That forces every call to discard whatever the caller passed in. The non-MS conversion path probably reads many signals and spectra one after another, so I want the same array pair to flow through successive calls. Switching to ref keeps the method shape and lets a caller hand in an existing buffer. The readers also gain a constructor that takes an IStreamProvider; for now it just forwards to the path-only constructor. Whether the reader bodies actually reuse a buffer that is big enough, or still always allocate, is something I still need to check.

With ref, C# requires the variables to be definitely assigned before the call, so the test now declares x and y as null. It then reads the DAD1 A chromatogram and the second spectrum record into the same pair of variables. The test should still pin down that the chromatogram returns y as 1, 4, 9, 4, 1 with x[4] equal to 0.04. For the spectrum it should check x as 200 to 203 and y[2] as 3.2. Reusing the variables after the chromatogram call confirms that the spectrum read replaces the five-point x with four points, but y is only checked at y[2]. Any other caller that uses out needs the same update.